When a PL/SQL unit is created with compilation errors from a script, the published diagnostics point at lines counted from the start of the unit, not from the document. If the statement doesn't begin on the first line, the squiggles land in the wrong place. Diagnostics should appear on the actual document line.

At present, after a unit is created with errors, I fetch its error text with FetchSourceTypeErrorText. Whatever diagnostics come back in errors.Item2 go straight to PublishDiagnostics. Those ranges use the unit's own line numbering, which starts at the create statement. They ignore where that statement sits in the editor buffer, so any leading comments or blank lines shift every marker upward. The command already knows where it starts through AbsoluteStartLine. I can shift each diagnostic by that value, minus one, because the unit's lines count from the statement's own line.

I rebuild each Range as a zero-width range at the adjusted start position. I keep the character offset from the original, since the create keyword can share its line with nothing else and the column still holds. I'm doing this at the publish site rather than inside the utility, because only the caller knows the command's position.

A test should prefix the script with a comment and a blank line and then check the published line. In that test the expected line is 4.